The abstract base class that caches downloaded content (CRLs, OCSP replies) on disk, and the log type and logging helper it uses, have names that carry no meaning. So do its public save and load methods. Anyone reading the CRL and OCSP code that calls into this cache cannot tell what the calls do without opening the class. The goal is clear, descriptive names for the cache base class, its save and load operations, the log type and the log-formatting helper, across every place that uses them. The change should only improve readability: caching, logging and error handling must behave exactly as before.

The class `odypp` is the abstract base for caching content on disk. Its constructor takes `cachePathRoot`. When that is null, a default path is used and the key-to-id mapping lives in the registry; otherwise it lives in index files. The public operations are `hngzo`, which stores a stream under a hash key, and `xdtkd`, which returns a stream or null. Underneath are `SaveFile`, `OpenFile`, `GetIdFromRegistry` and `GetIdFromFile`. Every error they log goes through `wrgwi.fjtce`, and the log they write to is typed `sjfcc`.

None of these names says what it is. Callers show the cost: the CRL helper does `repository.xdtkd(uri, log)`, and only its log source string "CrlCertificateFileRepository" hints at what the repository is. That string already suggests the naming scheme. I'll call the base `CertificateFileRepository`, the operations `SaveContent` and `LoadContent`, the log type `LibraryLog`, and the helper method `LogHelper.WriteFormat`.

I'm doing a straight rename rather than adding readable wrappers that delegate to the old members. Wrappers would leave two names for every operation, and the opaque ones would keep creeping back into new code. Some identifiers I'm not touching here, such as the flag `ctwsy.csciq` that gates saving and `naycj.zkcjz` in the CRL helper. Renaming those belongs in a separate pass, so this change stays about the cache and logging surface.

Because this is meant to be behaviour-neutral, I have to keep every quirk intact:
- `SaveContent` still returns on the flag before any argument check, so the comment about a null key being accepted stays true.
- `LoadContent` still throws `ArgumentNullException` for a null hash and `ArgumentException` for an empty one.
- `OpenFile` still returns null on `UnauthorizedAccessException` and `IOException`. For `DirectoryNotFoundException` and `FileNotFoundException` it still logs only the exception type and message, not the whole exception.
- `GetIdFromFile` still logs only when `create` is set, so a read of a missing or locked index is a quiet miss.
- The format strings stay character for character, including the `{2}`-before-`{1}` placeholder order.

The rename reaches well beyond this file:
- The CRL-specific subclass, which the CRL helper currently receives as `vhhqd`, becomes `CrlCertificateFileRepository`, and `kchad` becomes `CrlHelper`.
- On the OCSP side, the repository type `lfiko` becomes `OcspCertificateFileRepository`, and the request and reply types take readable names.
- The deflate decompressor uses the log interface `zzhrw` and the null log `sjfcc.tadxb`, which become `ILibraryLog` and `LibraryLog.Null`.
- Every `wrgwi.fjtce` call site has to move.

The compiler will catch most misses. Anything that looks these types up by name through reflection or configuration probably needs a separate look.

For tests, I want to pin down:
- A save followed by a load under the same key returns the same bytes.
- Loading an unknown key returns null.
- A null or an empty hash on load throws the matching argument exception.
- With the save-disabling flag set, saving writes nothing and does not throw.
- A forced open failure produces the same log message text and level as today, so the rename cannot silently change what operators see in their logs.